Vertical profile: concave (KONKAV) vertical curves are treated as flat. They produce no height change and no slope angle, while convex curves drop by the arc height. A concave curve should rise by the same amount, with the mirrored angle.

Survey coordinates: fixpoints and horizontal begins with survey X/Y/Z set never get 3D values when those fields start out null. Every set survey value should produce its 3D value.

Point sampling: it fails when the horizontals begin after the vertical profile or leave a gap between them. Sampling should start where both profiles have begun, and it should continue through any gap.

In the vertical transformation switch, only LIN and KONVEX produce a shift. KONKAV sits in the group with ENDE, NOTEXISTING and PARA, so it gets no xShift, no zShift and no angle, and only the SlopeBegin rotation applies. The convex branch negates the radius and then applies the arc formulas. A concave curve is the same arc bent the other way, so it should use the radius unnegated. I move KONKAV into the KONVEX branch and pick the sign of radiusHelp from vertical.Type. Writing a separate case would only duplicate the three formulas. I also update the comment so it says a concave curve rises by the same 4.996 in the Radius 1000, pos3D 100 example.

AdjustFixPt and AdjustDxDy currently guard each write with IsX3DNull, IsYBegin3DNull and the like. That means a 3D field is only rescaled when it already holds a value. A freshly entered survey coordinate therefore never reaches X3D or XBegin3D, and it never will, because nothing fills the null in first. The guard should test the source field, since that is the value being multiplied by TodoFactor. I check it with row.IsNull("X") and the matching column names on both FixpointsTarget and FixpointsActual rows, and with "XBegin" and "YBegin" on horizontals. A set 3D value whose survey value is null is now left alone instead of being overwritten. The Pos3D assignment at the top of the target loop keeps its existing guard, and the comments above both methods need to describe the new rule.

The sampling loop starts posCurrent at verts.First().Pos3D and looks up the horizontal with a Where(...).First() that requires PosBegin3D <= posCurrent < PosBegin3D + Length3D. If the first horizontal begins later than the vertical profile, that lookup throws on the very first point, which the do-while always writes. The same happens at any posCurrent that falls between two horizontals. To handle the late start, I make posCurrent the maximum of the first vertical's Pos3D and the first horizontal's PosBegin3D. The end is already the minimum of the two chains' ends, so the sampling window becomes the overlap of the two chains.

For gaps I had two choices: skip points that have no covering horizontal, or carry on with the last one. Skipping would leave a hole in TrackPoints. Carrying on keeps the track continuous. So I fall back to horis.Last(r => r.PosBegin3D <= posCurrent) when no horizontal covers posCurrent. Then posRel goes beyond that horizontal's length and TransformationPosToBeginHorizontal extrapolates along it. Because posCurrent now starts at or after the first horizontal's PosBegin3D, a candidate for the fallback always exists. That holds whatever order horis is in, since the horizontal that horis.First() returns itself qualifies.

Both the new First() on horis and the existing Last() calls still throw when a track has no horizontals. I keep that behaviour and only extend the comment to mention the First() call as well.

For tests, I turn the convex-curve test into a theory over KONVEX and KONKAV. With Radius 1000 the expected heights are ±1.2497396050 at 50 and ±4.9958347220 at 100. A sampling test should use two horizontals with a gap and a LIN vertical starting at 0. It should check that the first point lies at the first horizontal's begin, that points are produced inside the gap, and that a point lands at the second horizontal's begin. A third test should set XBegin and YBegin on a horizontal and X, Y and Z on a target fixpoint. It should assert that their 3D values come out scaled, without any 3D value having been set beforehand.